The machines-utilization report does not show a login that is still open. It only reflects logins already written to data. If a user starts a login on a machine through asset management in the same run and the report is requested next, that login should appear under the machine. Otherwise current activity is missing from the report.

The scenario has three steps. A factory PL_A has machine MCH_Open. A StartLogin status is sent via MMSAssetManagement for LOG_Open by USR_anna. MMSGetMachinesUtilization is then asked about MCH_Open for one report day starting 20240305. The report probably builds its tree only from persisted relations and closed login records, so an open login started earlier in the same run never shows. The fix belongs in the utilization handler, and probably in how running logins are exposed to it. That code still needs a look. I'd rather have the report read the session's open login than have StartLogin write a finished record early, because that would distort how other requests treat the login.

The test runs all requests through RunStart with "-data" and the data file, then takes ReplyOf the report request. It should pin the exact tree "(MCH_Open(LOG_Open))". That means the open login nests under its machine exactly once. Edge cases: an open login whose start falls outside the report window, and a login that is later stopped, which must not be listed twice.